In the external-service event detail view model, the local variable that holds the change-group command is named `applyCommand`, even though the command changes the group and applies nothing. That name misleads readers. The local should be named after what it holds. Behaviour must stay exactly as it is.

The constructor of `ExternalServciceEventDetailViewModel` builds a `HardCommand` from `ExecuteChangeGroupCommand` and `CanExecuteChangeGroupCommand`. It assigns that command to `ChangeGroupCommand` and passes it to `RegisterCommand`. The local is called `applyCommand`, and someone skimming the constructor could read it as a save or apply action. I am renaming it to `changeGroupCommand` so it matches the property it feeds. This fits the other clarity renames I am making in nearby detail views: `newM`, `chchecEdit` and `that`.

The rename stays local to the constructor. The public `ChangeGroupCommand` property, the execute and can-execute methods, and the validation rules do not change, so no bindings or callers are affected. The class name itself is misspelled, but renaming it would spread to other files, so I leave it alone. No new test is needed. Existing tests of the change-group command should still pass, and the old local is referenced only within the constructor.